When the app rewrites a shapefile, for example after deleting a geometry, an integer column such as POP must come back as an integer column, not some other type. The test fixture should use a realistic field width so tests catch a type change.

The test helper creates the POP field as a plain OFTInteger with no width set, so the shapefile driver picks its own default. Real shapefiles often carry integer columns declared as N(10,0). How a driver reads a field back can depend on that declared width, so a fixture with the default width probably hides what happens to such columns when the app rewrites a file. I set the width on the POP FieldDefn to 10 before calling CreateField. I don't change the type, and NOME and DATA stay as they are. I also update the doc comment to say POP is N(10,0), so anyone who reads the fixture knows what layout it stands for.

The app-level test that deletes a geometry and checks the remaining "f1 POINT (150 50)" then reopens the shapefile. It asserts that field 1, POP, still reports FieldType.OFTInteger. That test pins the behaviour. I still need to look at how the rewrite copies field definitions, and check that it keeps the type and width, so the wider field survives the round trip.